When a dialog set to leave its background screen alone closes, the background screen still disappears once a fade-out finishes. Dialogs that ask to keep the background up, such as a confirm shown over a progress screen, should leave it visible after they are dismissed.

In FadeTransition, exit takes a hideOptScreen argument, but it only honours it when there is no fade-out. With hasFadeOut set, exit just records startTime and sets state to HIDDEN. Update later disables optScreen unconditionally once diff passes fadeOutDuration, and the comment even says so ("whatever hideOptScreen is"). On top of that, Dialog.dismiss always calls transition.exit(false), so the caller's wish was lost before it reached the transition. I'll store the flag in a field during exit and check it in Update alongside the null check. That keeps the disable at the end of the fade instead of doing it at exit time, which would pop the background away mid-fade.

I also need to update the comment, and change dismiss to pass disableBackgroundScreen through. The test should show a confirm with hideBackgroundScreen(true) over the progress dialog. After tapping Dialog1Center and waiting, Dialog1 should be gone and DialogScreen still shown. Hiding the progress dialog afterwards should then still remove DialogScreen.